Article, file, picture and product commands currently require the article write permission as their minimum permission. Users who may write equipment should be able to run them. The commands should accept anyone with at least equipment write rights, consistently across all these commands.

Each of these commands overrides GetMinimumPermissions and returns a single static check, StaticRules.HasArticleWritePermission, built from ProjectBase.CurrentInstance.CurrentUser. The gate is therefore tied to the article write right. The need is to gate on equipment write instead, at an "at least write" level, so it probably also admits higher equipment levels. The desktop common commands layer offers a rule for this, HasAtLeastWriteEquipmentPermission. I'll use that one rule in every command rather than adding one-off checks, so the permission model stays uniform.

StaticRules is ambiguous in these files, so I'll add a using alias pointing at Desktop.Common.Commands.StaticRules in each file. The alias resolves the name without rewriting the other usings. This touches many files: the articles, files, pictures upload and products commands, and probably others I still need to look through. A test should confirm that a user with equipment write permission but no article write permission passes the minimum check, and that a user with neither is refused.